When a mail whose showcase holds items but never got a catalog is sent, that showcase is still left pending in LannoliaData.xml for a ShowcaseFinalizationTimer to finalise. Only showcases that have a catalog should be left pending. Catalog-less ones should not be queued for finalisation at send.

On ItemSend the handler waits for the body sync to finish. Whenever withLinks is true, it then hands CurrentShowcase to ILannoliaDataRepository.AddShowcaseModel, which leaves it pending with its recipients for finalisation. withLinks says nothing about whether a catalog exists. A showcase can have ShowcaseAssetModels added and still have an empty Id, and such a record is probably something the finalisation timer cannot act on.

I'll tighten the condition so the repository call also requires a non-empty CurrentShowcase.Id. I'm reading an empty Id as "no catalog", which is what the new test relies on. The send must still go through, and the rest of the method is unchanged. The summary comment should say that only a showcase with a catalog is left pending. A test should add an asset to the showcase without creating a catalog, send to one recipient, and check two things: the item is sent, and no pending finalisation with an empty Id appears within a short wait.